When esetting.fgs is missing, the tool reports "Cannot find setting file" at startup and closes the main window. On that close it writes setup.cfg back to disk, and the user's saved configuration, such as their sampling interval, is replaced with default values. A failed start should leave the user's setup.cfg exactly as it was, so the next start after the missing file is restored still has their settings.

MainForm writes the current SystemSetting back to setup.cfg when it closes. On a normal run that is the configuration loaded at startup. When esetting.fgs cannot be found, the load aborts with the error box and the form closes. Probably this happens before the user's setup.cfg has been read into system_setting, so the close writes a freshly constructed, default SystemSetting over the user's file. The closing path should write back what was loaded, or nothing at all when the load never completed. I still need to check the order of the loads in MainForm_Load and the closing handler to decide which. I would rather not make the close handler guess which fields are valid. The rule should be simple: a start that did not load the user's settings must not overwrite them.

The test has to exercise the real startup path. It saves a setup.cfg with SampleingInterval set to 5, moves esetting.fgs aside and clears GraphViewList, because that static state leaks between tests. It then creates and shows MainForm. Showing the form runs the load, which opens the modal error box, so a WinForms Timer closes every open form other than the main one. Once the form is shown and disposed, the test reloads setup.cfg and asserts the interval is still 5. A finally block must move esetting.fgs back and restore the shipped setup.cfg text, or every later test in the run inherits a broken setup.